The desktop refresh-reason enum has grown many overlapping values (Forced, User, DataChange, ManuallyRequested, ListSelectionChanged and more). Controls pick among them at random for the same kind of event. The reasons should shrink to a small set that clearly separates explicit refreshes from timer and startup refreshes.

In this desktop control, three handlers pass IDesktopControl_RefreshReasons.Forced to RefreshDisplay. One runs when the visit note filter selection changes, after storing filteruid. One requeries the selected filters. The third runs in VisitNoteUpdated, after reloading ViewVisitFilter. The comment says a forced refresh reloads at once instead of waiting for the interval. Other controls pass User, DataChange, ObjectUpdate, SortChanged or RefreshData for the same intent. Callers cannot tell which name to use, and readers cannot tell whether the names mean different things. I am collapsing all the explicit, code- or user-triggered cases into one Manual reason. RefreshTimeout becomes Timer and Startup becomes Load.

Only the distinction between timer, load and everything else seems to matter. The web text part checks that the reason is neither the timer nor the load reason before it reloads its HTML. A save used to pass Forced and will pass Manual, so it still passes that check. I still need to look for any other consumer that switches on the old values and would now lose a distinction. The comment here describing a "forced" refresh still reads correctly in meaning. A test should confirm two things: a filter change or note update triggers an immediate refresh, and a timer refresh still leaves the HTML part untouched.